The method that builds the candidate folder list for the VirtualCamera files uses local names that mislead the reader. The value read from `--root` is called `extraida`, and the parent of the application's base directory is called `binario`, though it is a folder, not a binary. The names should say what each value is, and the search order and results must not change at all.

The method reads `--root` straight from `Environment.GetCommandLineArgs()` through `LerValorDoArgumento`. If the value is not blank, it adds both `<root>\VirtualCamera` and the root itself. Next come the base directory with and without `VirtualCamera`, then the folder under CommonApplicationData at OblaVo\VirtualCamera, and last `VirtualCamera` inside the parent of the base directory. The result is filtered for blanks and de-duplicated case-insensitively. None of that is wrong. The trouble is that `extraida` only says the value was "extracted", and `binario` suggests an executable when it holds a `DirectoryInfo` for the parent folder. I rename them to `raiz` and `pastaPai` so they match what they hold and fit the Portuguese naming around them (`candidatos`, `protegida`).

This is a local rename only. The order of candidates, the blank checks, the null check on `Parent`, and the final `Distinct` with `OrdinalIgnoreCase` all stay as they are. Nothing outside the method refers to these locals, so no other code needs touching. An existing test of the candidate order, if there is one, should still pass unchanged. That is the check that matters.